The terminal menu has no way to do an order-checked goods receipt or an order-checked dispatch. Warehouse staff can pick orders, transfer between depots (plain and checked) and send stock to production. They cannot open a purchase or sales order from the menu and post receipt or dispatch lines against it. The menu needs two new entries, "Kontrollü Mal Kabul (Sipariş)" and "Kontrollü Sevk (Sipariş)", placed with the other order-based operations. Everything below them on the screen has to move down so that nothing overlaps, and the existing buttons have to keep working as they do now.

The menu form lays out its buttons by hand in one column. Each is 224 by 28 at x = 8, and they are spaced 32 pixels apart. After btnSiparisToplama, the next button is btnUretimeSevk at y = 292, then btnMillilestirme at 324, btnStokVirman at 356 and btnStokVirmanReceteli at 388. Each button has a field declaration, an instantiation in InitializeComponent, a property block with its Click handler wired, and a Controls.Add call. There is no layout panel, so any new entry means editing coordinates by hand.

The need comes from a new checked-dispatch screen, frmTerminalKontrolluSevk, built elsewhere for this work. It handles both directions against an order, and the tests open it through the menu by button name. KontrolluSevkTestleri calls Ekran.Menuden with "btnKontrolluSevkCikis" and the order series and number, "SS" and "5". That means the menu must expose a control with exactly that name, and the receipt twin will probably follow the same pattern as btnKontrolluSevkGiris. These names are effectively part of the test contract, so I keep them as they are.

I put the two buttons right after btnSiparisToplama because they are order-based like it, and the captions end in "(Sipariş)" to match. Giris takes y = 292 and Cikis takes 324, which are the slots btnUretimeSevk and btnMillilestirme hold now. The four buttons below then each shift down by 64, two rows of 32. So btnUretimeSevk moves to 356, btnMillilestirme to 388, btnStokVirman to 420 and btnStokVirmanReceteli to 452. One alternative is to add the new buttons at the bottom, which avoids touching existing coordinates. But that separates them from the order group and gives the same overall growth. Another is to switch to a FlowLayoutPanel, but that is a larger change than this needs, and I am not sure it is available on the Compact Framework target (the screen uses Microsoft.WindowsCE.Forms).

The form now needs room down to 452 + 28 = 480. I still need to check the form's ClientSize or AutoScroll setting further down, because on a small terminal display the bottom buttons could fall off screen. If the form has a fixed height, it has to grow or scroll. I also add the Controls.Add calls right after btnSiparisToplama's, so the tab and z-order follow the visual order. Without those calls the buttons would exist but never show, and Menuden would probably not find them.

Beyond this file, the code-behind has to provide btnKontrolluSevkGiris_Click and btnKontrolluSevkCikis_Click, or the designer code will not compile. Each handler probably asks for the order series and number, which the test passes to Menuden as "SS" and "5". It then opens frmTerminalKontrolluSevk in the right direction. I still need to see how btnSiparisToplama_Click collects its order key and do the same thing.

The tests should cover several points. Clicking btnKontrolluSevkCikis and entering an order opens the screen captioned with the order and customer ("SS-5 120.01"), with the order's depot and currency preselected. A line entered there is posted at the order price and raises sip_teslim_miktar. A matching receipt test through btnKontrolluSevkGiris would check the direction flag on the stock movement. It is also worth a quick check that the shifted buttons still open their existing screens, since only their positions change.